Two private helpers in the converter wizard have names that do not match what they do, and that misleads anyone reading the call sites. The one named for cropping does no cropping at all: it copies a range of pages from an already-open reader into a new PDF file. The one named for splitting by bookmarks mainly walks the bookmark tree and appends title-chain rows to a CSV file. Please give both accurate names across all their callers. Output files, CSV rows and error handling must stay exactly as they are.

PDFCrop takes a PdfReader, a source path, a target file, a start and end page, and a destination location. Its doc comment says it copies that page range into a new file. If end runs past the last page it becomes the last page, and start is not checked. Every exception is swallowed. Nothing in it trims page boxes, so "crop" is simply wrong. Each caller in this file uses it as a page copier. The portfolio and plain-file loops write one file per page (nPage to nPage). The parts logic writes either a range, from Convert.ToInt16(str_pageNum) to nLastPage, or a single page.

PDFSplitWithBookmarksForAllLevels is misnamed too. Its doc comment says that for each bookmark it visits it appends a line to csvFilePath holding the quoted, comma-separated chain of titles that leads to it. It recurses into the kids of titled bookmarks and threads strCSVParseRow and bHeading through by ref. In folder mode it also copies the bookmark's own page. Writing the CSV rows is still its main job, and "split" makes a reader expect it to produce a set of PDF files. I'm choosing PDFCopyPages and WriteBookmarkRowsForAllLevels because they describe what a caller actually gets back.

The code suggests two other ways to go. One is to keep the names and rely on the doc comments. The comments are already accurate, but they are not visible at the call sites, and that is where the confusion comes from. The other is to split the bookmark walker into a CSV part and a page-copy part. That would change control flow and the by-ref state passing, which is more risk than this needs. So I'm doing a pure rename, with no signature or body changes.

The edges here are about not changing behaviour by accident. Every argument and its order must stay as it is. The last argument of the bookmark walker differs between calls: the portfolio branch passes folderName, and the plain-file branch passes currentFolderName. Both have to be kept. The ref parameters must keep their ref modifiers. The unchecked start, the silent catch-all and the Convert.ToInt16 ceiling of 32767 pages all stay as they are for now. They deserve their own look later, but folding them into a rename would hide them. The writtenPartFiles and pagesInParts bookkeeping around the parts calls is untouched.

Besides the call sites in this file, the definitions, the two recursive calls inside the walker, and the call to the page copier inside the walker's folder-mode branch all need the new names. Both methods are private, so the compiler will catch any caller I miss within the class. I'll still search the whole project, including any partial class files, for the old names in comments, logs or strings. A stale mention in a comment would bring the confusion back.

A test should prove the output is the same before and after. Feed a sample PDF with nested bookmarks through the portfolio, plain-file and parts paths. Compare the per-page PDFs (page count and content per file) and the CSV file byte for byte, including the heading row and the quoted title chains. A short test of the page copier itself should confirm that an end past the last page still gets clamped, and that a single-page call yields a one-page file.